The test for a contest that ends while the player is fishing only checks that the result popup appears, then leaves the fishery by a generic route. It never checks that the popup's own X button takes the player back to the world map. That is the path real players take after a contest ends, so the test should cover it.

Right now ContestEndedWhileFishingIsShownFinished checks that CompetitionData.m_bCompetitionResultState is set and that the result row for the contest carries the player's member number. It then calls WorldMapSteps.Leave(game), which exits the fishery by some other route. The exit that matters here is the X on CCompetitionResult. If that X is broken, nothing catches it. I will replace the generic leave with a tap on the popup's "Btn X" button through WorldMapSteps.Tap. After that the player should land on the map, and I return to the lobby with WorldMapSteps.Lobby.

Checking WorldMapSteps.OnMap alone could pass against stale state. So before the tap I reset WorldMapData.m_lstWorldMapFisheryInfo to an empty list. I then wait, up to a bound of 30 in game.Run, until the map is showing and that list has entries again. That proves a fresh world-map answer arrived after the X was tapped. The test should pin down exactly this: the X leads to a newly loaded map, not merely that the popup closed.